The theme package tests have grown noisy. The same long `<aplotheme …>` opening is pasted into almost every rejection case. Several cases only differ cosmetically from others. Cases that add extra archive entries quietly fall back to the full valid theme whenever no XML is given. The store test also asserts things the next lines check again. I want this suite tightened so each case states its own input and checks one distinct rule. It should be shorter and easier to extend, and every rejection key it covers today that matters should stay covered.

Right now the reader theory spells out the full root element in each InlineData, in raw string literals. The cases that add files (`sub/a.png`, `junk.png`, `big.png`, "many" and so on) pass `null` for the XML. `Pack` is then called with `xml ?? (extra is null ? null : Valid)`. So whether a case gets a theme.xml at all depends on a conditional tucked into the test body. A reader of the attribute list can't tell that `junk.png` is packed next to the full decorated theme, while `missing_theme_xml` gets no XML at all.

I'll introduce a constant holding the common root-element prefix, with id `ocean`, name `x` and base `dark`, and leave it unclosed. Each case can then append what it needs: `/>` for a bare theme, a child element, a stray attribute, or nothing at all for `bad_xml`. That last case falls out naturally, because the unclosed prefix is exactly a truncated document. InlineData accepts constant concatenation, so I'll switch these literals to ordinary escaped strings. The extra-file cases then pass `Head + "/>"` explicitly, and the body calls `Pack(xml, files)` with no fallback. Only `missing_theme_xml` passes null, which now reads as what it means. The cases whose root must differ from the prefix keep their own full strings: `reserved_id` (id `dark`), `unsupported_version` and the `base="blue"` value case.

I'm dropping several cases I see as repeats of rules already pinned. These are the uppercase id for `bad_id`, the namespaced root for `unknown_attribute`, the empty name and comma opacity for `bad_value`, and the `com1.png` device-name path. The suite keeps one `bad_value` case on a root attribute (`base`) and one on a decoration attribute (`repeat`). Whether `bad_id` and the device-name path deserve a home somewhere else is worth a second look before I settle it.

Switching extra-file cases from `Valid` to a bare theme changes what gets packed. The zip still always contains `header.png` and `side.gif` from `Pack`, so `HEADER.png` still collides with `header.png`. But nothing references the extras any more. These cases now depend on the reader validating every entry, not only the images a theme points at. That is the behaviour I want the tests to pin. For "many" I'm dropping to six generated PNGs, so the archive holds nine entries with the two base images and theme.xml. I need to confirm against the reader's entry limit that nine still trips `too_many_entries`. The case should sit right past the boundary, not well beyond it.

Smaller tidy-ups come along with this. `Png` becomes a single 24-byte array literal with the width and height slots zeroed before the big-endian writes. The GIF comment now says "screen header", because the first block after the signature is the logical screen descriptor. `Pack` keeps files as an array and appends theme.xml with a spread instead of `Append` on an `IEnumerable`. The "many" generator uses a collection expression. The `Valid` XML folds sibling elements onto shared lines; content and order don't change, so the Cyrillic-name and decoration checks behave as before.

In the store test, I'm removing the assertion on the name "Океан" right after the first install. The reinstall under "Море" is then checked through both `List()` and `TryLoad`, which covers overwrite-in-place more directly. I'm moving the comment about a folder named differently from its theme id up to where the stray folder is created, so it explains the setup instead of hanging off an `Assert.Empty`. After these changes every case should still throw `TelmedexThemeException` with the same key it expected before.